The REM data table in the print module still works with old test ids that are not in the REM test list. A new table starts on the standard data points id. When it is dropped on a page with no live speech graph, it falls back to that id too. It also looks for correction (RECD) data under a separate old correction id. These ids are being retired. The table should default to REAR, the default of its test list. Its correction rows should come from the RECD test, so tables match the tests users can actually choose.

Right now the table's constructor sets m_testId to TestId.DataPointsXml, which overrides whatever the base REM print element picks. OnDropped switches to TestId.LiveSpeechMap when any cell on the same page holds a BaseRemPrintElementViewModel with IsLsm set. In every other case, including a null cell, it sets TestId.DataPointsXml. The correction handling keys on TestId.NrrOldRecd in three places. It decides whether to build correction curves, it finds the correction data set in each ear's m_remSession, and it tags the curve view models it creates. Neither DataPointsXml nor NrrOldRecd appears in the base element's REM test list, and both, along with Re_Both, Re_Unaided and Re_Aided, are being dropped from the TestId enum. So this file would stop compiling, and it already disagrees with what the user can select.

My fix is to stop overriding the id in the constructor and let the base default stand. The base element sets m_testId to TestId.REAR in the branches I'm touching there, though I still need to confirm which path this table's base() call takes. For the non-LSM case in OnDropped I set TestId.REAR explicitly, and I update the doc comment to say it is the default of the list. I considered keeping the old ids as aliases mapped onto the new ones, but nothing in the list offers them. Correction data belongs with TestId.RECD, which is already a list entry, so I replace NrrOldRecd with RECD directly. The graph-and-legend element has the same constructor override, and I remove it there as well. Any other reference to the retired ids or the removed curve types elsewhere still needs a look.

A few edge cases need to hold. With a null cell, OnDropped must still reach the REAR branch and not throw. When the table's own TestId is RECD, CreateRecdCurves must still be skipped so correction rows are not duplicated. The HaveRecd filter and the null result when no session holds correction data stay as they are. The MPO condition, including the rule that a null ShowMpo counts as off, is untouched.

Tests should check several things. A newly constructed table reports REAR. OnDropped with no cell, or with a page whose REM graphs are all non-LSM, gives REAR, and a page with an LSM graph gives LiveSpeechMap. A session with a RECD data set containing curves with HaveRecd produces correction curve view models tagged RECD for each ear. A table set to RECD produces none.